When the market search reply arrives, the client fills the wrong market's listing. The market it picks depends on the result code, not on the market type the server sends (market, distillery, match). Search results should appear in the market that was actually searched.

Right now OnCS_EC_SEARCHMARKETITEM_ACK reads a result byte, then the market type byte, then the page word. It looks up the TradeMarket using byRet, the result byte. The comment says the type is read only to advance the position and that the lookup is keyed by the first byte. That is the bug. The result code has nothing to do with which market was queried. Whenever the result value happens to match some other market's index, the listing is cleared and refilled in that market, and the searched market stays stale. If the result value matches no market, probably nothing updates at all.

The fix is to pass byMarketType to GetTradeMarket and rewrite the comment so it says the type selects the market. The read order stays the same: result, type, then page, so GetInfoPacket still starts at the listing data. I could also make the update depend on byRet, but that is a separate question, and the lines around it don't show what the codes mean. A test should send acks with each market type and different result bytes, and check that only the matching market gets RemoveAllItem and the new items.